The sync request manager carries a lot of leftover locals: variables that are declared and never read, objects built and then overwritten at once, and strings assembled for messages that nothing ever uses. This clutter buries real problems in warning and analysis noise, and it makes readers wonder whether some logging or handling was meant to happen and got lost. Please tidy these spots in the sync code and the related helper so every remaining local has a purpose. Sync behaviour, results and error handling for every BDE must stay exactly as they are today.

Several methods here declare or assign values that nothing reads. `ExecuteSyncMethod` and `ExecuteSyncMethodForBOLBOR` both declare `strMethod` and build a descriptive string into it, but the switch that follows never uses it. The filter-building method declares a run of `IBdeFilterExpression` locals, and `bdeFiltereExp7` is never referenced. In the filterflag and batchsize lookups, `drowarr` is set to `new DataRow[10]` and then overwritten on the next line by the result of `Select(...)`. In `SyncBOLBORBDE`, `pubListReturn`, `pubChangeReturn` and `unPubChgReturn` are declared and constructed but never read. `filterObj` gets a fresh `FilterType` that `GetFilterForBOLBORBDE(sBDEName)` replaces right away. `ex` is initialised to null at its declaration and then set to null again. The related helper in another file has an unused `sXMLTag`.

The cause is ordinary accretion: locals left over from earlier shapes of these methods, plus a defensive "new it up first" habit before assigning a real value. None of it affects results. It adds noise to builds and analysis, and it misleads readers. `strMethod` in particular looks like it should feed a log or exception message, much as `strfun` does elsewhere.

I could do the opposite for `strMethod` and wire it into error reporting. That would change observable behaviour, such as log content and message text, and this is meant to be a no-op cleanup. So I am deleting the dead stores and unused declarations, not giving them a job. If anyone wants richer diagnostics later, that is a separate, deliberate change. I am also leaving the numbering gap in the `bdeFiltereExp*` series, so Exp6 is followed by Exp8. Renumbering would touch many more lines for no benefit and would make any later comparison harder.

The edge cases to check are side effects. Dropping `new PublishListReturn()`, `new PublishChangesReturn()`, `new UnpublishChangesReturn()` and `new FilterType()` is only safe if those constructors do nothing beyond initialising fields. They look like plain message/proxy types, but I still need to confirm that none of them registers, logs or touches shared state. Removing the pre-allocated `DataRow[10]` changes nothing, because `Select` always returns its own array. The existing `drowarr[0]` access still fails the same way on an empty result as it does today. That fragility is out of scope for this change. For `ex` and `filterObj`, I need to make sure no path reads them before the real assignment. Both are reached only after their meaningful assignment, so they stay definitely assigned. For `bdeFiltereExp7`, `sXMLTag` and the three return locals, I will search the whole method bodies to be sure no later branch references them. Otherwise the build fails.

Nothing else should need to change. The declarations of `pubReqCtrlAr`, `selectionObj`, `pubChangesRequestType` and the other locals that are actually used stay as they are. The `ExecuteSyncMethodForBOLBOR` locals `publishListRet`, `publishChngRet` and `unPublishChngRet` are separate variables that are still initialised to null, and they are not part of this cleanup.

Testing here is about proving equivalence. The project should compile cleanly, with fewer unused-variable diagnostics than before. A sync run over a representative BDE, plus one BOL/BOR BDE through publish list, publish changes and unpublish, should give the same outputs and the same error strings in `sErrorMsg`/`sError` as before. The filterflag and batchsize lookups for table 212 and the argument-driven table id should return the same values.